The Run Payroll window does not build properly and looks unfinished. Its hand-written setup code uses controls and a loaded flag that this class does not declare. When it opens it has no window title and no set size. The heading label is empty, and the progress bar area shows before any run has started. The window should compile and open at a sensible size, centred on the window that opened it, with a clear "Run Payroll" title and heading. Progress should stay hidden until a run is under way.

InitializeComponent here builds the UI in code. It returns early when _contentLoaded is set, then sets the flag and hooks Window_Loaded. It creates lblTitle and wires lblTitle_MouseDown, then fills txtActivity, stackProgress, prog1 and lblProgress. None of those members, nor lblPeriod and btnStart, are declared in this part of the class, so I plan to declare them as private fields alongside the method. Before I do, I still need to check that no other partial part already declares them, or I will get duplicate definitions. The window also never sets Title, Width, Height or a startup location. The title label has no content, and the progress bar has no size, so in a horizontal StackPanel it probably collapses to almost nothing.

I am keeping the code-built approach rather than moving to XAML, since the rest of the window is written that way. I will give the window the "Run Payroll" title, a 480 by 400 size and CenterOwner placement. CenterOwner only helps when callers set Owner, which is worth checking. The heading gets the same text in bold at size 16. stackProgress starts collapsed, and prog1 gets a 300 by 16 size. Something must make stackProgress visible once a run starts, probably the step-display methods that RunPayroll reaches through the Dispatcher, and I need to confirm that. A test should construct the window and check the title, that stackProgress starts collapsed, and that a second call to InitializeComponent adds nothing.